When the root is unchecked and an individual folder is checked for restore, its contents land directly in the user data directory rather than in that folder's own path. Files from "pics" appear at the top level, and the original layout is lost. Checked folders should restore to their own relative paths, subfolders included.

Right now, the loop over listRestoreFolderPath builds strFrom as the restore dir joined with the folder path. It sets strTo to strUserDataDir alone, so CopyDirectoryContents dumps the folder's contents straight into the data root. A comment says this is deliberate, but it flattens the tree. Restoring "pics" therefore gives data/p.png instead of data/pics/p.png. I'll append the same strFolderPath to the destination so source and target mirror each other, and drop the outdated comment. I'm not switching to a whole-directory copy that recreates the folder name, because that would change how the root-checked path behaves. Only the destination changes.

The test for the unchecked-root case needs updating. It should check that pics/p.png lands at data/pics/p.png and that nothing appears at data/p.png. It should also add a nested pics/sub/q.png to show that subdirectories carry over. The existing checks stay: docs/a.txt is restored, unchecked docs/b.txt is not, and the Restore copy is kept. I should still check whether CopyDirectoryContents creates a missing target directory. It probably does, but I need to confirm it.